The expression translator turns BITAND and BITXOR into their symbolic operators, but it leaves BITOR (in any case) as the word "BITOR". Only the evaluator's own alias makes it work. BITOR should come out of translation as "|", like the other bitwise keywords, so translated expressions stay consistent.

Today the keyword switch in the translator maps AND, OR, BITAND, BITXOR, YES and NO to their symbols, but has no case for BITOR. An input like "bitor 3" therefore reaches the evaluator as "BITOR 3". It only works because the evaluator lists "BITOR" next to "|" in its precedence table and again in the operator switch. That alias is the odd one out: every other keyword is normalised before evaluation.

I could leave the alias in place and just add the mapping. I'd rather make the translator the single place where keywords become operators, and drop "BITOR" from both the evaluator's precedence entry and its case label, so the evaluator only deals with symbols. The risk is any caller that hands raw text to the evaluator without translating it first. Such a caller would stop treating BITOR as an operator, so I need to check for those. The translator test should pin that a lowercase "bitor" comes out as "|" in a mixed keyword expression.